Some local names in the menu manager say nothing about what they hold. In SelectHero the card count of the chosen hero's deck sits in a variable called `aaa`. NoZerosInString takes its deck string as a parameter called `abc`. In ItemShake, `originalRotation` suggests the item's starting rotation, but it is really the identity rotation the shake eases back to. Please rename these so the code reads correctly and nobody is misled while maintaining it. Behaviour must stay exactly the same, and no public signatures or callers should need to change.

SelectHero stores the hero name in PlayerPrefs. It then sets a local int from NoZerosInString on one of four deck strings, cardsDeck1 to cardsDeck4, depending on whether the hero is barbar, thief, sorcerer or paladin. It opens the hero selection only when that count is greater than 14. The count is called `aaa`, and the comment above the check has to mention `aaa` to explain the default of 0. NoZerosInString counts the characters in its argument that are not '0', and its doc comment already says that number is the card count of the deck string, yet the parameter is `abc`. ItemShake rotates the item randomly five times and lerps it back toward a target each frame. The comment there already says the target is the identity rotation rather than the rotation at the start. A variable called `originalRotation` contradicts that comment.

The fix is three renames: `deckSize` for the count, `deck` for the parameter, and `uprightRotation` for the target. The identity quaternion means "no tilt", so "upright" describes it. Another option would be to fix the ItemShake name by capturing the item's real starting rotation. That would change behaviour, though: a shake that starts while an earlier one is still running would lock in the tilt, which the comment says is the reason for using identity. So I keep the value and change only the name. I also thought about replacing the four if blocks in SelectHero with a lookup, but that is more than naming, and the plain renames keep the change easy to review.

The renamed parameter in NoZerosInString only matters to a caller that passes the argument by name as `abc:`. I'll search the project for that, and probably find none. Renaming the parameter keeps the method's signature the same as far as ordinary callers are concerned. The comment in SelectHero that names the variable has to be updated too, so it does not point at a name that no longer exists. The Czech comments in ItemShake do not mention the renamed variable and can stay as they are.

Nothing observable should change. If tests exist, they should confirm three things. First, NoZerosInString returns 0 for an empty string and the number of characters that are not '0' otherwise. Second, SelectHero sets `selected` only when the deck count is above 14, and an unknown hero name still fails the check. Third, after ItemShake finishes, the item's rotation is exactly the identity.